The tab-hosting control in belmeza.client reaches its record-string helpers through three different, cryptically named static classes. Field lookup goes through data.Gt3, fff.Gt3 and fff.gt3ss. Record updates use data.m and data.addg. Text file access uses fff.ReadText and fff.WriteText. Shared form state comes from sss.fm1. It is hard to tell which class owns what, and the same operation is reached through two names. I want the control to call one clearly named home for the record and file helpers, and a clearly named holder for shared application state. Behaviour must stay exactly the same.

Today the control parses its command strings with a small set of static helpers spread over unclear names. w reads the command name from key "22", falling back to "11", through data.Gt3. textareaadd and iframeadd read geometry keys like "t3", "l3", "w3" and "h3" the same way. tabNew mixes data.Gt3, data.addg and data.m with fff.gt3ss and, in one place, fff.Gt3 for the "ba" key. So the same lookup is reached through two class names inside one method. The text box contents are loaded with fff.ReadText in textareaadd and saved with fff.WriteText in tabClose and tabAllClose. The scripting object comes from sss.fm1.

The problem is naming and cohesion, not logic. A reader cannot tell whether data.Gt3 and fff.Gt3 differ. Splitting related helpers across "data" and "fff" hides the fact that they all work on the same backtick-delimited record format. I am gathering these helpers under RecordFields, and the shared form reference under AppState, so every call site says what it depends on.

I considered leaving data and fff in place as thin forwarders and only touching new code. That would keep two names for the same operation alive indefinitely, which is exactly the confusion I want gone. Since the helpers are static and called by name, I am updating the call sites directly. This file is one of several consumers, and the other files that reference data, fff or sss probably need the same treatment. The class definitions themselves move or get renamed elsewhere. I still need to confirm that data.Gt3 and fff.Gt3 really behave identically before unifying them. If they differ, for example in how they treat a missing key or an empty string, the "ba" check in tabNew could change meaning.

Edge cases mostly live in how Gt3 handles absent keys. Nearly every caller compares the result against "" to decide whether to set a property or navigate. RecordFields.Gt3 must keep returning an empty string, not null, for a missing field. Otherwise the Int32.Parse guards and the URL checks break. The fallback in w, which prefixes "`22" when the string does not start with a backtick, relies on the same contract. RecordFields.m must keep its "make" and "save" command semantics, since tabs3 is rebuilt with "`22make`ss…" and "`22save`ss…^" strings. RecordFields.gt3ss must keep finding the "id"+id segment inside tabs3. AppState.fm1 may still be null before the main form exists, and tabNew guards that as it did before.

No control flow in this file changes. The switch in w, the go logic in tabNew, and the cleanup order in the close paths stay as they are. Only the qualifier on each helper call changes.

A test should pin down the string contract rather than the UI. Gt3 should return "" for missing keys and the value for present ones, including keys like "@i" and "01". m should produce the same tabs3 output for a make of "id…`vv02title" followed by a save that removes the entry. gt3ss should locate an entry by "id" prefix. A round trip through WriteText and ReadText should return the original text. Running these against both the old and new class names before deleting the old ones would show the rename is behaviour-preserving.